The 4K check on a camera's capability text fails when the resolution line is the last line and has no CRLF after it. That camera is then reported as not 4K even when 3840x2160 is listed. It should be detected correctly whether or not the line ends with CRLF.

Today, once the resolution key is found at iPosStart, I cut strRet from there and look for "\r\n" to end the line. If the line is last and has no terminator, IndexOf returns -1 and Substring(0, -1) throws. The existing comment says that throw turns the result into false. So a camera that truly lists 3840x2160 on a final, unterminated line is reported as not 4K. The cause is assuming every line carries a CRLF.

I will treat a negative iPosEnd as "the line runs to the end of the text" and keep strTemp whole in that case. Otherwise I cut at the CRLF as before. Catching the exception differently would still give the wrong answer, and searching the whole text would match other lines. Related offset edge cases elsewhere, such as a hit at index 0, are being fixed alongside. Tests should cover the resolution line as the last line with and without CRLF, and a 3840x2160 on a different line that must not count.